Inserting an image into the RTF editor pastes it through the clipboard. Afterwards, whatever the user had copied is lost or only partly restored, and the bitmap loaded from the file is never released. The user's clipboard should come back intact after the insert, and the image file should not stay open.

Right now the method loads the file into a Bitmap held only as an object, takes the current clipboard data object, and saves just one piece of it: GetData with the bitmap's type. If the user had copied text, RTF, files or anything other than a bitmap, that call returns nothing useful. Then, when oldData is non-null, the code puts back at most that single format. So any earlier clipboard content that isn't an image is lost. The Bitmap is also never disposed, which probably keeps the file locked and leaks GDI handles.

I'll copy every format reported by GetFormats(false) into a new DataObject before putting the bitmap on the clipboard. Each GetData call goes in its own try, because some formats throw or return null when read. A format that fails is skipped and the rest are still saved. oldData is always non-null now, so the restore always happens. After that I dispose the Bitmap. A test should copy text, insert an image, and check that the text is still on the clipboard and the image file can be deleted.